Messages written concurrently by a test object and its clones can interleave or corrupt the output, because writes to the shared output are not actually serialized. Writes from an object and all its clones should be serialized. Separately, when an undisposed object is finalized, cleanup must not touch a writer or stream that may already have been finalized.

When a new output stream is set, the code wraps the StreamWriter with TextWriter.Synchronized and casts the result with `as StreamWriter`, falling back to the plain writer. The synchronized wrapper is a TextWriter but never a StreamWriter, so the cast always yields null. The field therefore always holds the unsynchronized writer, and the comment describing the fallback hides this. The cure is to type m_pSyncStreamWriter as TextWriter and store the wrapper directly. The local in Message becomes a TextWriter too, and it still reads the field once so the null check and the write use the same instance. I don't want to keep the StreamWriter type and add my own locking: the wrapper already provides locking, and clones sharing the field reference share it automatically. Any other place that uses the field as a StreamWriter, for example in cloning or Cleanup, needs a look and may need to change.

The finalizer calls Cleanup, which probably flushes or disposes the writer. During finalization the writer and its stream may have been finalized already, so I clear the field first and let Cleanup drop the writer without flushing. Any unflushed text is lost then, which is acceptable because only Dispose promises a flush. Tests should check two things. Concurrent Message calls from an object and its clone must produce whole, non-interleaved lines. Finalizing an undisposed object must not throw.